In MainWindow, the code that decides whether to show the out-of-paper panel names its flag `aoVivo` in one method and `ao_vivo` in another. The flag actually means "this event prints" (it comes from `Config.UsaImpressao`). The wrong meaning and the two spellings mislead anyone working on paper handling. Rename it to say what it holds. Behaviour must not change.

In `AtualizarAvisoSemPapel`, a local `aoVivo` is set to true when `Evento` is not null and `Config.UsaImpressao` is set. It then gates two things: whether `PainelSemPapel` becomes visible (together with `semPapel` and the `GraçaDepoisDaTroca` window after `_papelTrocadoEm`), and whether a background notice is queued when `PapelRestante <= 0`. Further down, where the panel is already visible, the same test appears again as `ao_vivo`, written with `?.` and `== true`. That one collapses the panel when the event does not print. Neither name says "uses printing", and the snake_case spelling does not fit the rest of the file. The comments already say "events that print", so `imprime` matches them.

This is a pure rename. I keep both expressions exactly as they are, including the null handling: `is not null &&` in the first method and `?. == true` in the second. Both are false when no event is loaded. Merging the two checks into a shared property is tempting, but it would go beyond a naming fix. The other MainWindow parts get similar clarity renames, such as `compacto` and `alturaDisponivel`, so this fits the same cleanup. Since behaviour must not change, the real check is a clean build. A test could confirm that the panel stays collapsed for an event that does not print and shows for one that does once the grace period has passed.